The interface that declares `getSingleMembers` says it returns `pritatix.util.List`. The implementing classes and callers use the `java.util` types. This interface should use the same list type as the rest of the codebase, so that implementations and call sites still match it and build.

Right now this selection-members interface declares `getSingleMembers()` with the return type `pritatix.util.List`. Its `Signature` attribute already describes a `java/util/List` of `IInfoObjectMember`. The related classes are being moved to the `java.util` and `java.lang` types. `DtComponent` is one example: it declares `getSingleMembers` as abstract and returns `java.util.List`. Another implementation overrides it and returns `java.util.Arrays.asList`. If the interface keeps `pritatix.util.List`, the overrides probably no longer match its declaration. Switching the return type to `java.util.List` fixes that, and the other members of the interface stay the same.

I only change the return type. I don't redesign the interface, and the generic signature attribute stays as it is. I still need to check that no file in the project still refers to `pritatix.util` when it works with this interface. A build, plus a call to `getSingleMembers` on an implementation that returns a single member, should confirm that a one-element list comes back.